The number of tack quality levels, five, is written as a bare literal in many places: the recipe loops, the station-name array and its bounds check, and similar spots in the config, item and material code. Nothing ties these copies together, so they can drift apart or be misread. Some names are also misleading. The part-requirement check compares against 0 instead of a named "no kind" value, and in the recipe filler the prefab is held in a variable called "pack". I want the quality range named once and reused everywhere, and the names made to say what they mean, with no change in behaviour.

In the recipe code, Apply loops q from 1 to 5 twice. The first loop fills StationNames from StationFor, and the second builds a recipe per kind and quality from the Cfg.Recipes rows. StationNames is a fixed array of 5. StationName guards its index with quality >= 1 && quality <= 5. The same five shows up in the config's Stations and cost arrays, in the Items icon array and m_maxQuality, in the tooltip's q < 5 check, and in the Mats tier array. All of these describe one fact, the top quality, and they only agree because somebody typed the same digit each time.

I'll point every one of these at Core.TackRules.MaxQuality, and use MinQuality for the lower bound in StationName. I'm not introducing a separate constant local to this class, because the config, items and visuals all need the same value and a class-local copy would just be a sixth place to keep in sync. The indexing stays quality minus one everywhere, so the lower bound has to remain 1. MinQuality is only readable as a lower bound if it equals 1, and I'll check that in TackRules before relying on it.

The Prefix on requirement consumption tests f.Part != 0. Part is a Core.TackKind, so comparing against Core.TackKind.None says what the code means: the requirement names a specific part. That only holds if None is the zero member of the enum, so I need to confirm that in the enum before making the swap. In Fill, the local "pack" holds whatever Items.Prefab(kind) returns for any kind, not just packs, so I'll rename it to "prefab". The visual code has the same kind of mix-up: "cant" is the pommel and "pom" arrays are the cantle. Those get renamed alongside this.

Nothing should behave differently afterwards. If MaxQuality ever changes, several other things must follow it: the config's DefaultStations, Biomes and DefaultRecipes arrays have to grow to match, and the comments that say "five" become stale. A test should check that StationName returns "" for 0 and for MaxQuality + 1, and that it returns the station names for 1 through MaxQuality once Apply has run. It should also check that StationNames, Cfg.Stations and each cost row all have length MaxQuality.